Several code-behind files use misleading variable names: DataTable results are called `rd`, the name used elsewhere for data readers, and a cookie is named `userInfo`. There is also a redundant int-to-string-to-int round trip and an unused local. The cleanup should leave behaviour unchanged and make the code easier to read.

In `Link`, the DataTable returned by `DA.dataTable` is stored in a variable named `rd`. Nearby code uses `rd` for readers returned by `DA.dataReader`, so a reader of this method could wrongly assume it needs `Read()` or `Close()`. I'm renaming it to `dt` here, and in `Lb_Site` in another page. In the vote page, the cookie variable becomes `voted` to match the cookie name "Voted". I'm also dropping a `RadioButtonList VoteOption` that is constructed and probably never used, which I should confirm before deleting it. In the paging handler, `ClassDataGrid.CurrentPageIndex` is already an int, so `int.Parse(...ToString())` is pointless and I'm replacing it with plain arithmetic.

These are local renames with no change to the SQL, the output strings, or the values of `index` passed to `JpData`. The only check I need is that the pages still compile and render the same links and paging.